Pages and wizards that show localized text (finish page, sign-up wizards, the login and category screens) refer to strings through a bare "Resources" name. That name can resolve to something other than the app's resource namespace, which breaks the build or binds to the wrong thing. Every localized string should come unambiguously from the app's own resource classes, so the screens build again and keep showing the right text in the current language.

Right now code such as the FinishButton text, the ThankYouDescriptionLabel text, the crew-specific ThankYou and Description strings, and the popup's OkText all read from Resources.Global with an unqualified Resources. In C#, simple-name lookup checks members of the enclosing type and its bases before namespaces. So inside anything deriving from a Xamarin.Forms element, Resources probably binds to the inherited ResourceDictionary property instead of the GaltaNia.Resources namespace. A Resources namespace brought in by a using directive could also clash. I want to check which one actually triggers here. The same pattern appears in the sign-up wizards, the base wizard page's Next and Skip text, the login page and the categories page, including Resources.Language.IsEnglish().

I could alias the namespace with a using directive, or rename the resource namespace. An alias would still need adding in every file, and a rename touches generated resource code. Writing GaltaNia.Resources.Global explicitly is local, obvious, and can't be shadowed. Alongside it, the now-unneeded using directives in the touched files can go, as long as nothing else in those files depends on them. Behaviour shouldn't change at all. The real check is that everything compiles. After that, the finish page, wizard buttons and login texts should still show the localized strings. Switching language should still refresh the categories page title, labels and tile names correctly.